The industry and sub-industry endpoints in this controller are harder to read than they need to be, and so are the matching parts of the client controller. Some local variable names do not say what they hold (idFind holds an industry entity, not an id). The existence check compares a bool to true and then returns true or false. The edit actions declare a result variable only to return it at the end. The goal is a tidier controller that reads plainly and behaves exactly as it does today. Every response, status code and message should stay the same.

The sub-industry create action looks up an industry with context.mIndustria by idindustria and stores it in idFind. If the industry is found and ExisteSubIndustria reports no clash, it builds a new entity called mSub with the name in upper case. It adds and saves it, then returns Ok with that entity. The name idFind is misleading because it holds the whole industry, and mSub shortens its own type name. I'll rename them industria and subIndustria. That touches only local names, and the object passed to Add and to Ok is the same. ExisteSubIndustria works out the Any() result, compares it to true and branches into two returns. Returning the Any() expression directly gives the same value, with the same upper-case comparison in the query.

In EditIndustria and EditSubIndustria an IActionResult result is declared up front. The else branch assigns BadRequest(id) to it, and a return at the bottom hands it back. I'll make the else branch return BadRequest directly and drop the variable and the trailing return. Before I do, I need to check every path in the if branch. If any path only assigns result instead of returning, removing the final return would fail to compile. So each branch has to end in its own return. I'm not restructuring the branches or adding guard clauses. Keeping the same shape keeps the change easy to review.

The client controller gets the same treatment. I'll remove the unused mResultadoBd locals, rename AddInstaUser to usuario and CreateClientInstagram to clienteCreado, and return the Create result directly. Tests should confirm three things. A duplicate name, compared case-insensitively, still gets the same BadRequest message. An edit with an unknown id still returns BadRequest carrying that id. A successful create still returns the saved entity.